The lock-fail dialog's view model in the toolbox user controls refers to the state-transition helper through a `Hardware.Interfaces` path that is relative to the ToolControlDevice namespace. Now that the shared hardware interfaces live under GuiShared.Device.Hardware.Interfaces, that reference must point there so the dialog keeps building and working.

Inside namespace ToolControlDevice.Hardware.Toolbox.UserControls, `LockFailDialogVM` types its `mItem` field and its constructor's `item` parameter as `Hardware.Interfaces.IDeviceChangeStateTransitionHelper`. That partial name resolves against the enclosing ToolControlDevice namespace. The helper, an interface with `Retry()` and `Cancel(bool continueWithError)`, now lives under GuiShared.Device.Hardware.Interfaces. So the old path probably no longer resolves, or resolves to the wrong type. `ToolboxOverlayEventWrapper` in the same namespace is moving its drawer provider to that same shared namespace.

I will write the fully qualified `GuiShared.Device.Hardware.Interfaces` name in both places. A `using` directive would also work, but qualifying the name keeps the edit local and avoids clashes with any `Hardware.*` namespaces nearby. The constructor signature otherwise stays the same. Callers that build this view model probably need to pass the shared interface type, and any old device-local copy of the interface should be checked for removal. The key test is that the project compiles, and that Retry and Cancel from the dialog still reach the passed helper.